Colour helpers in DesignerColor can only be called in the static form, DesignerColor.SimpleString(color) or DesignerColor.SimpleStringParse(default, text). We want to call them directly on a Color value, like color.SimpleString(), so colour-to-text and text-to-colour code in the designer reads more naturally.

DesignerColor is already a static class. SimpleString turns a Color into text and gives an empty string for an empty colour. SimpleStringParse reads "R, G, B", "A, R, G, B", "#RRGGBB" or a colour name, and falls back to defaultColor when the text names no colour. Both take the Color as their first parameter, so marking that parameter with this makes them extension methods on Color, and nothing else has to change. I keep the names and the parameter order so every existing static call still compiles and behaves the same. The only new thing is the instance-style call syntax, and callers get it wherever the Designer.Common namespace is imported.

The parse extension reads a little oddly, because defaultColor.SimpleStringParse(text) hangs off the fallback value, but keeping the signature avoids breaking existing callers. I still need to check whether any other Color extension in scope already uses these names, since that could make calls ambiguous. A test should pin down that an empty colour gives "" through the extension form, and that unparseable or empty text returns the receiver colour.